The file-transfer code in the file manager has gathered small pieces of noise that make it harder to read. There are throwaway locals that only copy another value: a "grow" that just repeats "total", a "batch" parameter that is immediately renamed, and a "sz" that is only assigned to "treeTotal". There are also null-conditional invokes on delegates that were already checked for null. Tidy these spots so the code reads directly. Nothing should change in behaviour: batch totals, per-file progress and error handling must stay exactly as they are now.

In the transfer path several values travel through redundant locals. The Announce helper copies total into grow and then compares and adds with grow. TransferEntryAsync takes a parameter named batch and, under a comment, assigns it straight to a local batchPerSent, which the rest of the method uses. The local tree size is stored in sz and then copied into treeTotal. In CopyLocalTree and the stream-copy loop, progress?.Invoke sits inside an if (progress != null) block, so the second null check does nothing. None of these are bugs. They are indirections that make a reader stop and wonder whether the two names can differ.

I am choosing plain renames and inlining over deeper restructuring so that behaviour stays the same. I rename the parameter itself to batchPerSent rather than keeping the alias. That way every use inside the method keeps its name. I need to check that callers pass this argument positionally and not as a named argument "batch:". If any do, those call sites have to change too, and the compiler will flag them. In Announce the arithmetic stays the same: the early return when total is not above itemAnnounced, the max against itemBudget, and the strict greater-than guard before TotalBytes grows. Only the alias goes. The try/catch around SumLocalTreeBytes is untouched, so the case where the sum throws still leaves treeTotal at 0, and the announcement still fires only for a positive total.

The same kind of cleanup is happening in neighbouring code. In the SSH session, a dead sent counter is dropped. In the local file source, redundant casts go. In the path box, pattern matches are simplified. So this fits one consistent tidy-up pass. No new test is needed. Existing transfer tests should still show the same batch TotalBytes growth and the same cumulative progress values, including the size step for empty files.